When generated code names a type from a sub-namespace, the usings can shorten it to something like V1.Person. Inside a nested class named V1, that name points at the class instead of the namespace, so the output is wrong. The generated name should keep enough of its path to resolve correctly.

When the kept scope path starts at an INamespace, the method joins the scopes and runs the result through TypeNameHelper.RemoveUsings with the merged usings. It accepts whatever comes back. Take a using of Tests.P009.Sample, which both versions need for Salutation. It turns Sample.V1.Person into V1.Person. The result still starts at a namespace, and a using only brings in the types of its own namespace, not the namespaces below it. So a nested class V1 in the context hides that namespace.

I'll accept the shortened form only if what remains is at most the type part of the path. That means its dot-separated segment count must not exceed the number of non-namespace scopes. Otherwise I keep the joined path the walk chose. This is a small rule, and it avoids checking every nested class for a clash. Nested types stay shortenable, because Outer.Inner counts two type scopes. Splitting on '.' while the join uses scope.Separator probably matches for these names, but it needs a look. A test should pin down that both versions' letter fields come out as Sample.V1.Person and Sample.V2.Person.